The IDisposableChain accessor that returns the inner disposable has an unreadable hash-like name. Every caller and implementer has to use it, which makes the chain code hard to follow and review. The member should have a clear name that says what it returns.

In RefCountedComObject, the IDisposableChain member __na74c60d4092aecf1471aede4 returns this.inner. The release path uses it when the count drops from 1: it disposes the inner object and then calls SetInner(null). QueryHandle also uses it and casts the result to ComInterface before asking for the handle. The name is unclear and tells a reader nothing. Its partner is already called SetInner, so GetInner is the obvious name, and it makes the pair symmetric. I'm doing a pure rename, not reworking the chain.

The interface declaration has to change together with every explicit implementation and every call site. That includes NativeObject's implementation, which throws InvalidOperationException, its callback lookup, and QueryInterfaceCore in ComObjectBase4. A project-wide search for the old name should come up empty afterward. Behaviour shouldn't change. Release-to-zero disposal and QueryHandle returning NoInterface on a zero handle should still work the same once the build compiles.